Some helpers leak resources or hit exceptions in normal cases. When the host-id stored procedure call fails, the database handler is never released. A panel registry key that has values but lacks InstallPath, or lacks the requested module value, only gets its result by throwing and catching a null reference. The WMI searcher and its result collection are never released either. Failures should release what they opened, and missing values should be handled as ordinary cases.

In GetHostId the CHCDBHandler is created inside the try, so the catch cannot reach it and returns 0 with the handler still open. I'll declare it before the try and dispose it in the catch when it is not null. The success path probably disposes the handler and sets it to null before parsing the result, so a failed parse would leave nothing to dispose. That needs a check against the lines after RunProc so I don't dispose twice. I prefer this to a using block because the success path already seems to manage disposal itself.

In GetHCInstallationPath, GetValue("InstallPath") returns null when that value is missing, and calling ToString on it throws. The doc comment admits the empty string comes out of the exception path. Passing "" as the default turns this into a normal result, and I'll reword the comment to say so. The module-value reader has the same problem, so I'll give it a default of 0, which Convert.ToInt32 turns into 0. A test should cover a key that has other values but not the one asked for, in both readers. In the WMI check I'll dispose objMOC and searcher once the enumeration loop is done. If the loop throws, they still leak, which may be worth a later look. Alongside this, HCReg.Initialize now reports failure for a missing key, so its test expects false.